When a player deletes an outpost, the placeholder vacancy row that appears right away lands one position too far down the list. It goes after the last open slot instead of being that slot. The list should look right the moment a delete is confirmed, with the new vacancy as the last open slot before the locked ones. If the server call fails, the rollback has to undo exactly that placement.

In the optimistic delete path, once the user confirms, the code removes outpostsEntryViewModel from OutpostEntryList and inserts a new Vacancy entry from _outpostEntryViewModelFactory at index _playerMaxVacancies - 1. The error callback of the server call undoes this with RemoveAt(_playerMaxVacancies - 1) and then puts the original row back at indexToRemove. The doc comment calls that index "the last open slot before the locked ones". For the row to land one position earlier, as the task asks, the index has to be _playerMaxVacancies - 2. My guess is that the list holds one more entry ahead of the open slots than the original arithmetic assumed, but I still need to check how the list is built to confirm the offset.

I'm keeping the optimistic approach and only correcting the offset. The insert and the rollback RemoveAt must use the same index, or a failure would remove the wrong row. The doc comment gets the same correction. One edge case is a small _playerMaxVacancies, where an index of -2 or a value past Count would make the insert or removal fail, so I should check the smallest value it can take. A test should delete an entry and check that the vacancy sits at _playerMaxVacancies - 2. It should also simulate a server failure and check that the list comes back exactly as it was, with the original row at indexToRemove.